The test front end always opens a session as computer 1. Kitchen-printing tests get a printing computer only by editing ComputerProperty.PrintToKitchen for computer 1 and then resetting it. I want tests to open a session as a chosen computer from the shipped settings, such as computer 2, which prints to the kitchen, so they no longer edit and restore shared database rows.

Today the FrontEnd constructor hard-codes the computer: it builds the FrontEndSession with 1 as the computer argument, and only the sale mode is selectable. KitchenJobsTests works around this by running an UPDATE on ComputerProperty to set PrintToKitchen for ComputerID 1, building the FrontEnd, and resetting the value to 0 in a Finally block. That touches shared data, and it depends on the session reading the flag before the reset runs. The shipped settings already have a computer 2 that prints to the kitchen, so I would rather select it than change rows.

I'm adding an optional computerID parameter that defaults to 1, placed after saleMode, so existing callers behave as before. The session gets the ID in place of the literal. The kitchen tests then create FrontEnd(db, 1, 2), and every query and print-count lookup that filters on ComputerID 1 has to switch to 2. The tests should confirm that print jobs, PrintJobOrderDetailFront rows and KDS refresh rows are recorded under computer 2.